The asset increase/decrease form still compares the asset-card code check against the old success value of `CodeRangeCheck`. That value no longer matches the enum, so the form stops building. The form should compile again and accept valid asset codes exactly as it did before.

Two places in this form call `CynevoCheckCodeS.CheckCodeCardAmval(current.CodeDaraei)` and compare the result with `CodeRangeCheck.OK`. The first is the Enter handling in the grid: a valid code moves to the next cell, and anything else opens the asset list. The second is `CheckCodeDaraei`, which returns true only for that value.

The `CodeRangeCheck` members now carry descriptive names. Success is `CodeIsRang`, and the other outcomes (has child, no parent, not in range) were renamed as well. Callers elsewhere used both `OK` and `Ok`, so the old name was inconsistent anyway. I could keep `OK` as an alias inside the enum, but that keeps the two spellings alive. I would rather switch every caller to `CodeIsRang`, including the sales-order, warehouse and code-control code.

Only the success comparison changes here, so the behaviour should be the same. A test should confirm two things. A valid asset code still advances the cell and passes `CheckCodeDaraei`. An invalid code still opens the list and fails the check.